Importing user projects that already exist in the database makes duplicate copies, because project data gets no key during import. Re-importing an export of projects that are still present should leave exactly one copy of each, the same as the other keyed tables already do.

GetPrimaryKeys gives a key only to a fixed set of table names, VerseAtlasMapping among them. Any other name returns null, which clears the table's key. So the Project table probably has no key when imported data is merged in. Rows that match records already present then likely stay separate instead of lining up with them, and a project that was exported and is still there ends up twice after import. CalendarDay is in the same position and gets a key too. I extend the existing if/else chain rather than add another mechanism, so every keyed table stays in one place. Project is keyed on ProjectId together with RecordId, since one project holds several item rows. CalendarDay is keyed on CalendarDayId alone. The summary comment's count goes from five to seven.

A test should insert a project, export it, import it back while it still exists, and check that GetProjectItems returns a single item. It also checks that both export and import return 0, then deletes the project afterwards. Whether the import path really uses these keys for merging still needs a look.